In single-player golf, a round starts with no intro popup and ends with no recap. A normal round should open with the leaderboard intro, a daily challenge attempt should open with its own info popup, and tutorials should skip both. When the local player's ball drops, the round's stats should be reported to the backend and the end-of-hole recap should appear. A daily challenge should also show its result once the backend answers. Without this, rounds are not recorded and players get no summary.

Today the golf controller's setup in single player only sends the request to enter golf mode, so nothing introduces the round. EndHole shows the shot result against par, plays the score call and passes strokes, ninjas killed and total seconds to MainController through SetRewardInfo. Nothing sends the stats to the backend, and the recap canvas holding the RewardCanvasController is never activated. The round's clock is supposed to start once the intro popup has been shown, so the intro has to open right after the mode request.

For the intro, I branch on MainController.IsDailyChallengeAttempt. If it is set, ShowDailyChallengeInfo runs. Otherwise, unless isTutorial, OpenPopupLeaderboardIntro runs. Multiplayer stays out of this because the whole block already sits under !CommandLineArgs.IsMultiplayer. At the end of the hole I call CloudScriptFunctions.EndGame with the stats and activate a new public rewardCanvas field, which the scene has to wire. I don't wait for the backend before showing the recap, so a failed or slow call doesn't hold it up. The error callback does nothing for now. The success callback shows ShowDailyChallengeResult, but only for daily challenge attempts. I considered having MainController open the recap from SetRewardInfo, but the golf controller already owns the end-of-hole presentation, so it should own the recap too.

Other code has to follow. The boot scene needs the leaderboard intro popup built and wired under MainController. The golf test holes must log in rather than create a bare MainController, because the intro now needs it. Tests also need to reset IsDailyChallengeAttempt between runs, since it is static. Tests should check three things: the intro opens for a normal round and not in a tutorial, the daily info popup opens instead when attempting a daily challenge, and the recap becomes active once the ball drops.